The spell range checks and the temporary-target helper use meaningless local names, `num` and `target2`. A reader has to work out that one holds the caster's effective reach and the other holds the spell's own target, saved while another target is checked. The wanted outcome is names that say what each value means, with behaviour left exactly as it is.

There are two range checks in TSpell, one against an object's position and one against a cell. Each computes `range` plus, for movable spells, the caster's speed stat, stores it in `num`, and rejects the target when `range` is non-negative and that sum is exceeded by the distance from `fromCell`. Calling it `reach` matches the existing comment about movable spells extending reach. In `checkFor`, `target2` holds `this.target` while `sys_check` runs against a different target, and is then restored. Naming it `bound` makes it clear that this is the spell's own target and not the candidate.

This is a rename only. Comparisons, the negative-range exemption and the restore order all stay as they are. The same kind of cleanup is going on in sibling classes such as SpellBook and TBattleOrder. Existing behaviour tests for range limits and for `checkFor` leaving `this.target` unchanged should still pass without edits. I do not need to add new ones.